Three problems in the LanbeVex reflection helpers need fixing. Setting a property from text fails when the property is an enum or a nullable type, because the string cannot be converted. The method-validation helpers report success even when the named method does not exist on the type. The overload that takes an assembly ignores the one passed in and loads one by name instead, and it throws on an unknown type instead of returning false. Callers need validation they can trust, and properties of any common type should be settable.

The property-setting loop hands the raw string straight to Convert.ChangeType with props[i].PropertyType. That cannot target an enum, and for a Nullable<T> property it does not convert to the underlying T. I will unwrap with Nullable.GetUnderlyingType, falling back to the declared type, and then use Enum.Parse for enums and Convert.ChangeType for everything else. Conversion failures still propagate and stop the remaining lines, as the existing comment says, so Enum.Parse throwing on an unknown name is consistent with that. Empty strings for nullable properties still fail rather than becoming null, and I am leaving that as it is.

Both validation overloads call type.GetMethod(methodName) and discard the result, so the method check only returns false when the catch runs on an ambiguous match. I will check for null and, in that branch, clear className and methodName before returning false, the same way the existing type == null branch does. In the second overload, the loadedAssembly argument is unconditionally overwritten with Assembly.Load of the namespace prefix. I will load by name only when the argument is null, so an assembly the caller supplies is actually searched. I will also switch GetType to throwOnError false, because the code already handles a null type; with true that branch could never run and the exception escaped uncaught. The case-insensitive lookup stays.

Tests should cover several cases. An enum property and a nullable int property should be set from text. A nonexistent method should return false with both outputs empty. An ambiguous overload should still return false. A type in a passed-in assembly whose name differs from its namespace should resolve, and an unknown class name should return false instead of throwing.